Loading a suit, either from saved v2 bytes or from a built-in preset, turns a stored pattern number into a Pattern through a chain of casts. The extra step adds nothing and makes the code harder to read. I want it tidied with no change in behaviour.

In the v2 decoder, `pat` is a byte, and the conditional `pat > 8 ? 0 : pat` gives an int that is either 0 or at most 8. The extra `(byte)` before `(Pattern)` therefore cannot change the value, and I can drop it. Values above 8 still fall back to 0 exactly as before. In the preset conversion, `src[i].pattern` also goes through `(byte)` before `(Pattern)`. I still need to check that field's declared type. If it is already a byte, the cast is a no-op. If it is a wider int, then removing the cast only matters for values outside 0 to 255, which the preset data probably never holds. I'm keeping the enum cast itself, because C# requires an explicit conversion from a number to an enum.

This is in line with the small cleanups elsewhere, such as dropping needless temporaries and a redundant loop capture. Nothing else needs to change. A test should decode a v2 buffer with pattern bytes 0 through 8, plus one above 8, and assert the same Pattern values as before, with the out-of-range byte becoming value 0. It should also check that each preset maps each part's pattern unchanged.